The test helper that builds expected digests encodes input strings as ASCII, so any non-ASCII character collapses to "?" and the expectation no longer matches a hash of the real text. The tests should compute expected hashes over UTF-8 bytes and say so in their names.

The helper H in the test class returns an empty string for null or empty input. Otherwise it hashes Encoding.ASCII.GetBytes(input) with the chosen algorithm and hex-encodes the result. ASCII encoding replaces every non-ASCII character with a question mark. So two different non-ASCII strings can produce the same expected digest, and that digest is not the hash of the real text. Every test that compares HashCodeCalculator output against H inherits this blind spot. Switching H to Encoding.UTF8 keeps ASCII inputs byte-identical, so the known vectors for "abc" stay valid unchanged.

The doc comment and the test name StringHashes_AreUpperCaseHexOfTheAsciiBytes describe ASCII, so both need to say UTF-8. I should check that the calculator itself encodes as UTF-8, because otherwise the tests would start failing for non-ASCII input. A test with a non-ASCII string, such as an accented word, would pin this down.